The out-of-service check on the shipment form looks at the wrong thing. It tests the chosen shipment type, not the chosen city. So picking a city that is out of service is not refused, and a shipment type that happens to contain a listed name is blocked by mistake. The check should refuse exactly the out-of-service cities.

Right now the guard takes `cmb_Disc_ship_type.SelectedValue.ToString()`. It then looks for any `OutOfServiceCity` entry that appears as a substring of that value (`IndexOf(m) > -1`). That gives two mistakes at once. The city combo is never checked, so an out-of-service city goes through. And the substring match can trip on an unrelated shipment type value. The comment already in the code describes this behaviour, which points the wrong way. I am taking the city from `cmb_Disc_City.Text` and comparing it with each entry by exact equality. That way a city whose name merely contains a listed name is not refused. The existing `MessageBox` text and the early exit stay as they are.

Using `.Text` instead of `SelectedValue` matches on the name the user sees. It also avoids the null `SelectedValue` that probably makes the old `.ToString()` throw. The comparison is exact and case-sensitive, so `OutOfServiceCity` entries must match the combo's spelling exactly. That list still needs a look to confirm this. A test should cover these cases: a listed city is refused, a similar but longer name passes, and a shipment type that contains a listed name no longer blocks.